The ExtractData method in the data access layer has a misspelled parameter, pDatetFor, and that name is also used when the date is built into the SQL query. Correct the spelling to pDateFor. It makes the code read badly and turns up in searches and tooltips. The query text and the method's behaviour must stay exactly the same. This sits alongside a wider naming tidy-up in the HTTP and transport code.

ExtractData takes a date and a range and builds a SELECT against APP_DRAVELOR_EXTRACT. It formats the date as dd.MM.yyyy and the decimal range with the invariant culture. The only problem is the parameter name pDatetFor, which is a typo. It appears in the signature and in the interpolated query string. I am renaming it to pDateFor in both places. I am not touching the SQL, the formatting calls, or the comment about culture, so the generated statement stays byte-for-byte identical.

The method is internal and callers pass arguments by position, so the rename probably breaks nothing. Any caller using the named argument pDatetFor would fail to compile, though, so I need to search the project for that. The same pass renames parameters in the HTTP Invoke method and its interface to camelCase, and also renames a few local variables elsewhere. Those are cosmetic as well. A test only needs to confirm that ExtractData still produces the same query for a fixed date and range, for example 5 March 2024 giving '05.03.2024', whatever the current culture is.